Setting up a device fails with a NullReferenceException when none of its IODD parameter edit entries has a conversion rule with a gradient. Such devices should still be configured, with no conversion rule assigned, and not abort the whole flow.

Right now the device's ConversationRule comes from the first entry in editEntriesForDevice whose ConversationRule.Gradient is non-null. FirstOrDefault returns null when no entry matches, and the code then reads .ConversationRule from that null. That throws, and the rest of the setup is skipped, including ConvertedUnit and the listener registration under _commandIdsToListen. Devices with no gradient-based rule are probably ordinary, so a missing rule should be a normal case and not an exception. The smallest fix is a null-conditional access after FirstOrDefault, which leaves device.ConversationRule null. Code that reads ConversationRule later has to handle null, and that still needs a check.

The predicate itself reads s.ConversationRule.Gradient, so an entry whose ConversationRule is null would still throw. The ConvertedUnit line has the same FirstOrDefault-then-dereference form on the "uni" entry. Both probably need a separate look. A test should give a device whose edit entries have no gradient and check that the setup finishes with a null ConversationRule. A second test should check that a device with a gradient still gets that entry's rule.